The tray icon's hover tooltip uses its own hardcoded product name instead of the application's shared title. If the title changes or differs elsewhere, the tray shows a stale or mismatched name. The tray tooltip should show the same title as the rest of the app.

When the tray icon is built, the NotifyIcon gets its Text from the string literal "Meridian Automation Scheduler". Every other place that names the application probably reads the shared Program.Title. A literal here is a second copy of the product name, and it drifts as soon as someone edits only one of them. So I'll set Text to Program.Title. Nothing else in the icon setup changes: the icon, the context menu, Visible, and the double-click handler all stay as they are.

One edge case needs checking. NotifyIcon.Text has a length limit and throws if it is exceeded. I still need to confirm that Program.Title is short enough, and that it is set before this code runs and not assigned later. A test, or a manual check, should confirm that the tooltip text equals Program.Title.